When a user who is not the database owner triggers a database version update, the application is supposed to close and nothing should be written. Today the update work still proceeds after the close request. Non-owners must never run these schema/data updates.

In the database update routines, including UpdateToDatabaseversie_34 and the one above it that rewrites "vrouwe" after a space, the guard checks BlnIsDBOwner and calls CloseApplication for non-owners. Control then falls through. The method goes on to create a BRANODEX.DataBase from ConfigService.Current.OdbcConnectionString and runs the update statements. Whether CloseApplication ends the process at once still needs a look, but probably it only starts a shutdown and returns. The comment's intent, that only the owner applies these updates, is then not enforced.

I'll wrap the guard in braces and return right after CloseApplication in both methods. Moving the update body into an else block would also work, but an early return keeps the existing bodies untouched. Other update methods in the file probably share this pattern and need the same check. A test should confirm that, for a non-owner, CloseApplication is called and no database connection is opened or statement run.